Our SBO connection string can describe the company database, but an add-on that keeps its own database next to the company database has no way to say so. Today, putting an "ExtraDb=" key in the string makes parsing fail, because unknown keys are rejected. We want connection strings to carry the add-on database name, read it back on parse, and write it out again when the string is built. Callers also need its schema resolved the same way as the company database's schema, for both HANA and SQL Server.

The connection string class holds server, company database, credentials and the add-on identifier. Its parser matches upper-cased keys in a switch, and the default branch fails the whole parse on any unknown key. So an add-on that stores its own tables in a database beside the company database can't put that name in the string. I'll add a backing field and property that behave like CompanyDB: the setter flags m_recalculateHashCode. That flag suggests the hash covers these fields, so I still need to check the hash and equality code and include the new field there. Otherwise two strings that differ only in the extra database would compare equal. I'll also add an "EXTRADB" case to the parser and emit "ExtraDb" from ToString only when the value is non-empty, the same way AddonIdentifier is handled. That keeps existing strings byte-identical.

For the schema, I'll follow the rule the comment attributes to CompanyDBSchema. On HANA the database name becomes the schema with no catalog. On SQL Server it is the catalog with "dbo". When ExtraDB is null, the property still builds a schema from a null identifier. I need to check whether Identifier tolerates null, or whether callers must check first. Tests should cover: a parse of a string with ExtraDb, a round trip through ToString, no ExtraDb key when the value is empty, the schema shape for each server type, and different hash and equality results when only ExtraDB differs.